The Inventor add-in's norm bar and fastener commands (CreateNormBar, EditNormBar, CreateFastener, EditFastener) have no tests that run them through the add-in the way users do. Editing a fastener to give it a new definition, such as another length, does not reliably rebuild its body, so the model can show the old geometry. Opening the fastener editor with nothing selected is probably fragile too. These commands should be covered end to end: pick an edge, point or existing part, apply a norm profile or screw, and read back the right size or length after the element reloads.

The existing tests in this class drive a command by queuing picks on the host's pending picks, running it with StopsAtWpf until it reaches its window, and then doing what the window's apply would do. The parametric profile tests already follow that pattern. I want the same for the norm bar and fastener commands. For norm bars, the test builds a BarVariantDefinition from the norm catalogue's IPE family at the profile centre, with NullPoint as the insert position and the geometry's insertion points mapped by position. Create then picks axes through InvPicking.PickAxes and adds a bar per axis. Edit calls UpdateBar with a 140 in place of the 120. Reading the nominal size from the first part reference's NormProfileDefinitionKey shows which size survived the reload.

Fasteners are harder. The fastener view model picks its positions in a private PickPoint loop inside StartSelection, so a test cannot reach the same picking without building the view model. PickAxes already lives in InvPicking, so I will move the point loop there as PickPositions. It takes vertices and work points until the pick returns something else, and turns each one into a Matrix3D with the element's axes. StartSelection then just calls it with the same prompt text. The test gets the same positions the window would get.

Editing exposes a real problem. SingleFastener.UpdateBody returns early whenever IsBodyValid is true. Setting a new Definition on an inserted fastener leaves the body valid, so the new length never produces new geometry. I could make callers invalidate the body explicitly, but the Definition setter is the one place every change goes through. So I will track a _DefinitionChanged flag there and have UpdateBody regenerate when it is set, clearing it afterwards. UseDefinitionOf is the exception: it copies the other fastener's platform object, body included, before it assigns the definition. There the flag has to be cleared again, or every copy would be regenerated for nothing.

In the fastener view model's constructor, edit mode calls SetSelectedProperties without checking the selection. If the command ever reaches the view model with an empty selection, that probably throws or reads a part that isn't there. I will guard it with selection.Count > 0, keep the non-edit branch as it is, and flip the condition so the create path comes first.

The tests should pin down several things. The created bar lies along the picked framework edge, with a route length of 100, and IsNormBar holds for it. The edited bar reads back as 140 after ResetCurrentElement. The fastener placed at the edge's stop vertex keeps the 40 mm length and the picked X origin. The screw is found by walking the fastener tree for the DIN933 stack and created as M8 ZN. The edited fastener reads back as 50 mm. In both edit tests, asserting that the pick queue is empty after StopsAtWpf confirms the command consumes its picks before it builds the view model.

The fastener apply passes its rotation about X by pi/2 and ends the update with EndUpdate(null). The bar tests use the plain EndUpdate, as the earlier tests do. UpdateFasteners needs a List, hence the extra using; the norm library and NetMath namespaces come in for the catalogue and the geometry.